The request bodies we send to the Lobjects worker for card updates, dispatch creation and deletion, and dispatch invoicing (preview, create, undo) still use a mix of Turkish field names and ad-hoc English ones. Examples are Type, irsaliyeRefleri, BelgeNo, OzelKod, CariKodu, MalzemeKodu and Qty. Some JSON keys even depend on the name of a C# local and on how the caller serializes it. The worker expects a single English vocabulary: Kind, DispatchRefs, Date, DocumentNumber, and so on. These calls need to send bodies that match it, so the worker binds every field instead of silently dropping data.

Every method in this class builds an anonymous object and passes it to CagirAsync. The property names of that object become the JSON keys. Right now the keys are a patchwork. The document kind goes out as Type. Dispatch ref lists go out as irsaliyeRefleri, which is just the parameter name; the old comment even admits that the key depends on how the caller serializes it. The invoice-create and dispatch-create bodies carry Turkish keys: Tarih via member shorthand, BelgeNo, OzelKod, YetkiKodu, Aciklamalar, CokluIrsaliye, ProjeKodu, CariKodu, Aciklama. Lines carry MalzemeKodu and Qty. Undo sends CancelIfCannotDelete, and dispatch delete sends the bare name irsaliyeRef.

The cause is that the contract was never pinned down on our side. Member-shorthand projections like f.Tarih or irsaliyeRefleri silently follow C# naming, so any rename in a record changes the wire format. The other Lobjects bodies are moving to the same English vocabulary at the same time. The card body uses Code, Title and Kind, and the invoice coding body uses Kind, InvoiceRef, Fields and Expected. This class has to speak that vocabulary too.

I will give every property an explicit name rather than keep shorthand. The shorthands that stay are g.LogicalRef and i.TrCode, and those already match the target keys. An alternative would be a serializer naming policy or attributes on the domain records, but that couples the Turkish domain types to the worker's schema. The anonymous bodies already exist as the translation point, so the mapping should live there.

Specifically, Kind replaces Type for card updates, invoice preview/create/undo and dispatch create/delete. DispatchRefs replaces irsaliyeRefleri. Dispatch delete sends LogicalRef for the ref. On invoice create: Date, DocumentNumber, SpecialCode, AuthCode, Notes, AllowMultiDispatch, ProjectCode. On dispatch create: Date, ArpCode, DocumentNumber, Note, ProjectCode, with lines carrying ItemCode, Quantity and ProjectCode. Undo sends CancelIfDeleteFails. Price, VatRate, UnitCode, Number, Code, Fields and InvoiceRef keep their names.

There are edge cases. Aciklamalar may be null, and the worker likely expects an array, so I will send Notes = f.Aciklamalar ?? [] rather than null. Number keeps its "~" fallback for blank numbers, and B still turns blank strings into null. On the response side I am not touching anything. Success, LogicalRef and Number are still read the same way, and delete still returns the ref that was passed in. I am assuming the worker's response keys are unchanged, and that is worth confirming against the worker.

What else needs attention: the worker side has to accept exactly these names. Any recorded-JSON fixtures or fake worker used in tests probably assert the old keys and will need updating. Tests should serialize each body with the same options CagirAsync uses. They should assert the exact key set per method: no Type, no irsaliyeRefleri, DispatchRefs present as an array, and Notes as an empty array when Aciklamalar is null. They should also check that line objects carry ItemCode and Quantity, and that dispatch delete sends LogicalRef with the given value.